In the channel schedule list, the on-air badge is always hidden, so nothing marks which program is currently broadcasting. Listeners can't tell at a glance what's live. The badge should appear on the row whose program is running right now, and stay hidden on every other row.

Right now the view holder sets both the schedule icon and `onAirStatus` to `ViewStates.Gone` unconditionally, and the comment says so. Nothing ever turns the badge on, which is why no row is marked. The holder already subscribes to program data through `DisposeBag` for other fields. So I'll subscribe to `program.Program` the same way and set visibility from whether `DateTime.Now` is at or after `StartTime` and strictly before `EndTime`. The half-open interval keeps a program that ends exactly when the next begins from also showing as live. The schedule icon stays hidden, and I'll update the comment to match.

One limitation is that the badge is only evaluated when the observable emits, not on a timer, so it probably won't flip mid-view when a program ends. A UI test should check that exactly one `onair_status` is shown and that it shares a parent with the `program_title` of the on-air program the mini player names.